The EtablissementParametresHistorique model has no navigation back to the EtablissementParametres record it tracks. Its history rows cannot be linked to their parent settings through the model, unlike other models in the same family. The model should expose that required reference, keyed by IdObjetPaie.

Today EtablissementParametresHistoriqueModel's constructor only passes its name to HistoriqueModel, sets TableName to "EtablissementParametresHistorique" and turns off CanHaveFactoryPatcher. It declares no property pointing at the owning IEtablissementParametres. So any expression or navigation that needs to walk from a history row to its parent has nothing to bind to. The sibling historique models for Etablissement, EtablissementTauxAT and EtablissementAdresse are getting the same fix, so I follow their pattern. I add a public readonly UbiProperty named "EtablissementParametres" with UbiBaseObject.DefaultDomain, resolved through "IEtablissementParametres.IdxPrimaryKey(IdObjetPaie)" and flagged Required. That needs a using for Valdera.Kernel.Core.

I reuse IdObjetPaie, which is probably inherited from HistoriqueModel, instead of adding a new Id column and index the way the Profil and Banque models do. That avoids a schema change. I still need to check that IdObjetPaie really exists on the base model and that IEtablissementParametres has IdxPrimaryKey on a single key. A test should resolve the property on a history row and get the matching parent.